The reminder planner tags the "Pre-EMI ends, EMI starts" announcement with the "EMI starts today" notification kind, even though that announcement can fire up to a week before the first EMI. Anything that groups, filters or toggles notifications by kind therefore treats an advance notice as a same-day alert. The kinds used for RSU vests, policy reviews, renewals, maturities and survival benefits also no longer match the notification kind names used elsewhere in the app. Each reminder should carry the kind that actually describes it, using the same kind names as the rest of the app.

Right now the planner builds every reminder with an explicit NotificationKind. The pre-EMI announcement is keyed "emiswitch:…" and its comment says it fires seven days before the start but never before today. It is still tagged EmiStartsToday, the kind that reads as a same-day event. Any consumer that picks an icon or channel by kind, or lets users mute a kind, will mix this advance notice in with true same-day EMI alerts. The fix is to give the switch announcement its own kind, EmiSwitch, rather than reuse one whose name says something different.

The remaining substitutions line the planner up with the kind names the enum should carry. RsuVest becomes VestDue, PolicyNeedsReview becomes NeedsReview, PolicyRenewalDue becomes PolicyRenewal, PolicyMaturityDue becomes Maturity, and SurvivalBenefitDue becomes SurvivalBenefit. Both vest reminders switch together: the lead-day "vest:…:L{lead}" ones and the "vestwait:…" follow-up for a vest that still needs executing. That way both land under one kind, just as they do today under RsuVest. I could have kept the old members and only added EmiSwitch. But that leaves two names for the same concept if the enum is being renamed alongside this, so it is better to use the new names consistently here.

Keys, titles, bodies and fire dates stay exactly as they are. That matters because the keys probably drive deduplication of already-scheduled reminders. Changing only the kind means re-planning still matches existing entries by key, so nothing is scheduled twice. The review key still carries no date, and the vestwait key still has no lead suffix, so those invariants hold. One edge case still needs a look: if the kind is persisted alongside stored reminders or user preferences as a name or an integer, renaming or reordering members could orphan saved values. The enum definition and any stored settings should be checked for that.

Beyond this file, the NotificationKind enum itself has to gain EmiSwitch and carry the renamed members. Every other reference to the old names also has to move: probably the notification dispatcher, channel or icon mapping, any per-kind settings UI, and tests. EmiStartsToday presumably remains for whichever reminder genuinely fires on the start day. I should confirm it is still used somewhere before deciding whether it stays.

Tests should pin that the emiswitch reminder comes out with kind EmiSwitch and not EmiStartsToday, including the case where the start is three days away and the reminder fires today. They should check that both the vest and vestwait reminders report VestDue. They should also cover that review, renewal, maturity and survival reminders carry NeedsReview, PolicyRenewal, Maturity and SurvivalBenefit respectively, with their keys unchanged from the current formats.